In the multi-select popup, picks made while a search filter is active are kept apart from the full list. Confirming while filtered returns only the checked rows of the current filter, so anything picked before filtering is lost. Checks made in a filter also do not show when the filter is cleared. A search with no text match can break the highlight logic. There is no empty state when nothing matches, and the hardware back button pops more than the popup. Selections should survive filtering, empty results should be shown clearly, and back should close only the popup.

Today the filter routine builds a fresh FilteredSelectorSource and creates a new MobileTextValueModel for every filtered option, copying only Text and Value. Those rows are separate from the ones in SelectorSource. Ticking a row in the filter therefore leaves the matching full-list row untouched. Confirm then picks one collection or the other by IsFilterMode, so in filter mode every earlier pick drops out of the result. ToggleSelectAll only walks SelectorSource, so in filter mode it changes nothing the user can see.

The cleanest fix is to make the filter reuse the existing objects. For each filtered option I look up the SelectorSource row with the same Text and an object.Equals Value, and I create a new row only when there is none. IsSelected then lives on one object whatever view the user is in. Confirm can return the selected rows of SelectorSource, plus, in filter mode, any selected filter rows that are not in SelectorSource. Those extra rows are the ones I still had to create. That membership check uses Contains, which I expect to compare by reference. I need to confirm MobileTextValueModel does not override Equals in a way that changes this. Syncing IsSelected by hand between two copies is the alternative, but it means more moving parts than sharing the instance. If SelectorSource holds duplicate Text/Value pairs, FirstOrDefault binds the filter row to the first one only. I accept that.

Reusing the objects has a cost. The highlight fields such as MatchStart are now written onto rows that the unfiltered list also shows. I need to check whether the full-list template binds to them, and whether the fields are cleared before each new query. If not, a shorter query could leave an old prefix behind. Separately, the filtered options can include rows whose text does not contain q, and then IndexOf returns a negative position. The current code only guards position > 0 and probably goes on to slice with the negative value. When there is no match I will put the whole text in MatchStart and skip the rest of the split.

For empty results I set SelectorList.IsVisible and EmptyResult.IsVisible from the collection count at both exits. I do this when the query is cleared back to SelectorSource and after the forced ItemsSource refresh at the end of filtering. I will update the comment on ToggleSelectAll to match the new sharing. OnBackButtonPressed already sets IsCancel and pops the popup. Returning base.OnBackButtonPressed() afterwards lets the back press go further, so it should return true once the event is handled.

Tests should cover five things. Pick a row, filter, pick another, confirm, and expect both values. Pick inside a filter, clear the query, and expect the row still checked. A filter option whose text lacks q must not throw. An empty filter must show EmptyResult and hide the list, and the reverse must hold when rows come back. Pressing back once should cancel with a null result and leave the page underneath in place.